The default border painter is very hard to follow and review. Its variable names say the opposite of what they hold: values called "mask" come from the border image, values called "mask original" come from the mask image, and the border style parameter is called "backFlags". The constructor argument and field are named "painter" even though they hold the source. GetSegmentSize tests a raw hex bit pattern on a cast. I want the names to say plainly what each value is, and the abstract painter signatures to match, with rendering left exactly as it is today.

DefaultBorderPainter keeps two image sets, Images and MaskImages, and draws each border piece in two layers. The mask slice is drawn through ImageAttrs, and the border image slice is drawn over it when there is one. In DrawEdge the current names are swapped. rcMaskOri holds msdst.Bounds, which is the image slice, and rcMaskMask holds the mask slice. The scalars follow the same crossed pattern: xMaskOri and its siblings read from the mask rectangle, while xMask and its siblings read from the image rectangle. So every mask draw uses the "Ori" values and every image draw uses the "Mask" values. The code is correct, but anyone reading it will assume the opposite.

I only want to rename, so every draw call has to keep the same source rectangle, the same destination and the same tiling step. I name the slices msMask and msImage, their bounds rcMask and rcImage, and the scalars xMask/yMask/widthMask/heightMask for the mask and xImage/yImage/widthImage/heightImage for the image. I then check each call site against its old form. The non-scaled mask draw that trims one pixel off each side still reads mask bounds. The extent-zero image draw still reads image bounds. In the vertical drawLines branch, the tiling loop steps by mask width, and its remainder draw passes dst.Width with the mask x and y. In the horizontal branch it steps by mask height. The image loops step by image width or height. The dst rectangle is still seeded from the image rectangle's size in all three places where it is built. That includes the reset after the mask tiling pass, which I leave alone even though it reads oddly.

It would be tempting to fold the two nearly identical tiling loops into one helper, or to unify the vertical and horizontal paths. I won't do that here. The loops differ in small ways. The horizontal image loop passes the whole rcImage rectangle, while the vertical one passes scalars. The mask draws carry ImageAttrs and the image draws do not. Merging them would mix a behaviour-sensitive refactor into a pure rename, and a reviewer could no longer confirm at a glance that nothing moved.

For DrawCell and DrawEdge I rename backFlags to style, since it is a BorderStyle and its PrimaryColor and Option are read from it. The abstract declarations in the base BorderPainter use recDst, recPad and backFlags. I change those to rBounds, rSquare and style so the overrides and base agree. Any caller that passes these by named argument would break, so that still needs a look across the project. I also rename the field and constructor parameter from painter to source, because it is a BorderPainterSource and not a painter.

In GetSegmentSize I rename state to shape to match the base signature. I replace the cast and the 0x1f literal with a test against BorderCode.PieceMask. That only keeps behaviour if PieceMask covers exactly the low five bits, so I need to confirm its value, or define it that way. I also need to check that BorderCode supports the bitwise and comparison with zero, which is probably the case for a flags enum. The influence-code switch that follows is untouched apart from the variable name.

A test should show that nothing visible changes. It should render cells and edges, both vertical and horizontal, with extent zero and non-zero, with MaskScale set and clear, and with an image slice that is null. The output should be pixel-identical to the current output. A check of GetSegmentSize for a piece code and for each influence code should return the same sizes as before.